The hyperbola overlay on the waterfall view is out of step with the shared hyperbola state. When the view is in its hyperbola mode (CurrentMode = 0), the code that draws each stored hyperbola and its label reads the colour, trace position, speed, depth and the two shape parameters through names that do not match what HyperbolaState holds. The overlay should draw every hyperbola inside the visible window with the right colour, shape and speed/depth label. It should use the same values that the rest of the application writes into that state.

In mode 0 the drawing routine builds a pen and brush from a colour on HyperbolaState. It then loops from 0 to LastIndex. For each stored hyperbola it reads a trace position and keeps only those strictly between k and k + _windowSize. It formats a label from a speed and a depth, maps the trace to a pixel column, and takes two shape values as px1 and py1 to build the curve. The label is drawn on a white box in the same colour. It reads all of these through CurveColor, TracePositions, Velocities, Depths, CurveWidths and CurveDepths. Those names probably do not match the members the state module exposes, which look like iHyp, HypTrace, HypSpeeds, HypDc, a_hep and b_hep.

I could instead rename the state members to the descriptive names this file expects. But the state is shared, and every writer and reader elsewhere would have to follow. So I treat the state module's names as authoritative and point the drawing code at them, unclear as a_hep, b_hep and iHyp are. That covers the pen, the fill brush and the label brush, which must all use the same colour. It also covers the trace array, the speed and depth used in the label, and the two shape parameters.

The same mismatch reaches beyond this file. The handler in MDIParent1 divides the skip count by a hyperbola count, and it needs to read HyperbolaCount rather than HypCount. I should check the project for any other callers that still use the old names.

Behaviour should not change. The strict bounds on the window stay, the loop range stays, and so do the format strings for speed and depth. A test should store a few hyperbolas, some inside the window, one at exactly k and one at k + _windowSize. It should confirm that only the strictly inside ones are drawn, at the right column, in the stored colour. The label should contain the stored speed and depth, and the curve should follow the stored a/b parameters.